The SRO member view that holds the workers, worker calculation and insurance tabs still refers to old names for lookup types, Word page orientation and document stereotypes. Those enums have since been renamed and merged, so the view's designer code no longer matches them. It fails to build, and where a name still resolves it may point at the wrong reference data. Each lookup, grid column, export toolbar and document column on this view should use the current names. The form should then build, each picker should show the right list, and attached documents should be filed under the correct category.

The view's InitializeComponent sets several lookup controls and grid columns from LookUpEnum members. These are WorkerServices for the worker service picker, WorkerCategories for the worker category picker, and ControlledOrganizations for the three SRO pickers (lluSROStaff, lluSROWorkerCalc, lluInsuranceSRO). The calc grid's category column uses CalcWorkerCategories. The insurance grid's company column uses Organizations, and its permit certificate number column uses MemberHistory. The three custom toolbars (ctbStaff, ctbWorkerCalc, ctbInsurances) set WordPageOrientation to WordOrientation.Portrait. The insurance document column uses DocumentStereotypes.InsuranceCertificates. All of these follow an older naming scheme.

The cause is a rename across shared enums. The sibling forms I am fixing alongside this one show the pattern. The LV_ prefixes are dropped, so LV_Service becomes Service and LV_MemberCategory becomes MemberCategory. Every SRO-style lookup (LV_SRO, Sro, SRO) collapses into Company. Orientation.Portrait becomes OrientPortrait. Some stereotypes get names tied to the form, such as SROMemberFormLicense. This view was missed, so its designer code refers to members that are gone or renamed.

I could add the old names back to the enums as aliases. I would rather not. That keeps two vocabularies alive, and an alias like ControlledOrganizations could quietly point at a different data set from the one intended. Mapping each use to its real domain member matches what the other views already do and keeps the enums clean. So the worker service picker gets Service. Both category pickers get MemberCategory. The SRO pickers get Company. The insurer column gets InsuranceCompany. The permit column gets MemberFellowDocumentHistory, which also matches its DataPropertyName "MemberFellowDocumentHistoryId". The orientation becomes OrientPortrait, and the insurance document column gets SROMemberInsurance.

Several mappings need a closer look. Two category lookups, WorkerCategories and CalcWorkerCategories, both become MemberCategory. I need to confirm that the CategoryId values in the calc grid come from the same table as the worker category picker, or the grid will show wrong or empty names. Moving the insurer column from Organizations to InsuranceCompany narrows the list. Any existing rows whose company is not flagged as an insurer would probably show blank, so the data needs checking. Company for the SRO pickers may list every company rather than only SROs. I should check whether the lookup or the presenter filters the list. The stereotype change also matters for documents already attached. If existing files were stored under the old stereotype's identifier, they need to stay visible under SROMemberInsurance.

I will edit only the property assignments and leave layout, sizes and hex literals untouched, so the designer file stays otherwise stable. I should also search the rest of the plugin, including the presenters and any code-behind of this view, for the old enum names. The enum change probably breaks those callers too, and they need the same mapping.

For verification, the solution must build with no references to the old members. A test, or at least a manual pass, should open the view and confirm a few things. Each picker and lookup column should resolve IDs to display names for a known member. The insurance grid should show the insurer and the permit certificate number. Opening the document column should list files under the insurance stereotype, including ones attached before this change. Exporting from any of the three toolbars should produce a portrait Word document. An automated check could assert the LookUpType and DocumentStereotype of the key controls after InitializeComponent runs.